After the firmware update is started from the main window, the command bar goes back to Idle as soon as the start call returns, even while the update is still running on its timer. This makes the Abort command unavailable mid-run. The commands should stay in the Update state until the run actually ends. Separately, opening the documentation links from the info box should work the same way on every platform the program runs on.

At present the Finally block after modUpdate.UpdateFirmware() switches to Idle whenever m_Op is still eBck_Update. UpdateFirmware, though, can return while the run goes on from a timer, so the UI leaves the Update state too early. F2 then no longer aborts, and a later end-of-run reset clashes with what the user has started since. I mean to keep the same check but also require that modUpdate.IsUpdateInProgress is false. A run that ends inside the call, through an error, a cancel or a refusal at validation, still goes Idle right away. A run that continues is left to modUpdate's restore path when it finishes. I still need to confirm that this path really sets Idle.

For the documentation loop I am replacing Process.Start(sDoc) with modViewer.ShellOpen. On Mono, Process.Start on a bare document path probably does not open it through the desktop. Tests should check that F2 in the middle of a run aborts it, and that a completed update shows the new version after the rescan.